In the clothing shop screens (head, theme, body, special effects), the first item in the scroll list shows no name and no price label, while every other item does. Players can't tell what that first item is or what it costs. Every slot, including the first, should be labelled.

The label loop in the head clothing screen starts at index 1 and runs to scrollbuttons.Length. Slot 0 never gets its name from GLABHEADARRAY through _translate, and it never gets its price. A comment says this outright. The same off-by-one sits in the theme, body and special-effects screens, so I'll make the same fix in all four. I'm not going to special-case slot 0 or draw its label separately. Starting the loop at 0 lets the first slot go through the same _grisage check and the same positioning (135*i) as the rest. Other code probably doesn't rely on slot 0 being skipped, but I still need to check that _translate[0] and _grisage[0] hold sensible values.

For testing, the screen test already opens each of the four shops by tapping and then returns to scene 1. After each shop opens, it should wait and check that the first item's name, which probably reads "Classic", shows up in the output. That confirms slot 0 now gets its label.